On frmKio_Web, a double click on the CFD logo never reaches the weekly invoicing action, because the first click already opens the client lookup dialog. That lookup should also show the clients for the RFC typed in the RFC field. A single click should keep opening the lookup, and a double click should start the weekly run.

Right now PicCfd_Click opens frmKio_ConCli with ShowDialog as soon as the first click lands. The modal dialog takes over, so the second click of a double click never reaches PicCfd_DoubleClick, and the weekly run that handler guards with BGWFacSem.IsBusy cannot be started from the logo. The dialog also opens without mCliRfc being set from txtRfc, so it does not filter by the RFC the user typed. I could drop one of the two gestures, but both are wanted. So the click handler only starts a form Timer whose Interval is SystemInformation.DoubleClickTime. The Tick handler stops the timer, sets mCliRfc from txtRfc.Text.Trim, and then runs the existing lookup.

PicCfd_DoubleClick has to stop that timer first, or the lookup would still pop up after a double click. The timer is declared WithEvents so that Handles works. A test should check three things. A single click opens the lookup once, after about the system double-click delay, and filtered by the trimmed RFC. A double click starts the weekly run and never opens the lookup. A busy worker still blocks a second run.